A signal whose name starts with "speed_Sign" is picked up as the Speed channel, because name matching ignores case and "Speed" is a prefix of "speed_Sign". The vehicle speed shown in the target drawing can then be wrong. Each signal should map to the channel it actually belongs to.

Signals are matched to a `ChannelsOfInterrest` value by upper-casing both the signal name and the enum name and calling `StartsWith`. The candidate array checks `Speed` before `speed_Sign`, and "SPEED" is a prefix of "SPEED_SIGN". So a sign signal matches `Speed` first. If the loop takes the first match, the sign is read as speed. If it does not stop there, the sign signal matches both channels. Either way the speed value is corrupted. `Yaw_Rate` and `Yaw_Sign` don't have this problem, since neither name is a prefix of the other.

The fix is to check the longer, more specific name first: `speed_Sign` goes ahead of `Speed` in the candidate array. An exact-match or separator-aware comparison would be stricter, but real signal names probably carry suffixes, so I keep the prefix check. I also put `speed_Sign` before `Speed` in the enum so the declaration matches. That changes the enum's integer values, though. I still need to check whether anything casts them or uses them as indices. A test should confirm that a name like "Speed_Sign_x" maps to `speed_Sign` and a plain "Speed..." name still maps to `Speed`.